The pattern grid code no longer builds against the reworked enumerations. PatternSettingType now has only SV and Rate, and the end-mode and other enums have been renamed too, so references to PatternSettingType.Easy and EndMode.Arb no longer resolve. The grid's editor choice, row locking and output-cell styling should keep working under the new names so the forms compile and behave consistently.

Today this file picks the time editor, the locked row and the output-cell colouring by comparing against PatternSettingType.Easy and EndMode.Arb. PatternSettingType is now redefined with SV = 0 and Rate = 1, stored as a byte, with SV as the default. Easy does not exist, so every comparison against it breaks. The sibling forms already map their old names this way: StepTimeRate becomes Rate, EnableWhenIdle becomes SV, and EndMode.NONE becomes EndMode.Control. I follow the same mapping here. The editor selection and the row-2 lock key on Rate, and the non-editable output styling keys on EndMode.Control. I keep each comparison as it is rather than rewriting it, for example as a switch, so that the only thing that changes is the member name. The comments still talk about the "easy" type, and the Japanese comment mentions ARB, so they probably need rewording.

On edge cases, a null or unknown setting type in the editor selection still fails the equality check and gets the step editor, as its comment says. Tests should check three things. Rate selects SimpleEditor for both time styles and locks row 2. SV selects the step editor and locks row 3. An end mode equal to Control gets the invalid back colour. I still need to check that EndMode.Control really is the value meant by the old Arb check.